When the browse list is filtered and a user runs "select all", every row in the table gets selected, not only the rows the filter shows. For example, with a city filter applied, select all should give only the matching rows. Also, after an item is chosen in selection mode, the wrong action button is triggered.

The select-all path builds its query with string.Format("SELECT {0} FROM {1}", query[2], query[0], …). It also passes a third argument: " WHERE " plus ComAPIBrowser.SQLWhere when that is non-empty, and an empty string otherwise. The format string has no {2} placeholder, so that third argument is never used. The clause is dropped and NoSelects ends up holding every id in the table. The fix is to append {2} directly after {1}. The conditional already adds its own leading space and the WHERE keyword, and gives "" when there is no filter, so the unfiltered query comes out the same as it does now. A test should apply a filter such as s.ville = 'Annecy', run the onselectall action, and assert that NoSelects holds only the matching id.

Separately, in the two places where the selection is closed out with AnnuleSelectLast and IsSelect is true, the code clicks _BModifier. Here the intended follow-up action is clone, so both spots should click _BClone. The else branches, which call RefreshList, stay as they are.